In the farm door runtime verifier, the object found as "Farm and Forest Island" is held in a variable called `knot`. The name says nothing about what the variable holds and makes the check hard to read. The variable should be named for the island, with behaviour unchanged, matching the naming cleanup in other scripts.

The verifier first disables `CharacterSelectionMenu` if one is present. It then calls `GameObject.Find("Farm and Forest Island")`, calls `Fail` if that returns null, and collects the `BlockvilleGrabbable` components under the island, including inactive ones, expecting exactly 8. The local that holds the island is called `knot`. The name is unclear, and a reader has to trace it back to the `Find` call to see that it means the island. I'm renaming it `island` at its declaration, the null check and the `GetComponentsInChildren` call.

Nothing else changes: the lookup string, the failure messages, the count of 8 and the `dragged` logic all stay as they are. The existing comment already assumes `Fail` throws before the dereference, and the rename doesn't affect that. No test is needed beyond the verifier still running and reporting as it did before.